In the workspace items view, selecting a file together with the workspace root can report the workspace as empty when the file is selected first. Whether the workspace counts as empty should depend on the root's contents, not on the order of the selection. A wrong "empty workspace" state misleads every action that relies on it.

Today the group info sets IsEmptyWorkspace to IsRootSelected combined with nodes[0].GetChildren().Count == 0. That reads the children of the first selected node, not of the root, as the existing comment admits. It is only right when the root happens to come first. If a user selects Player.cs and then the root, nodes[0] is the file, which has no children, so a populated workspace is reported as empty. I could reorder the selection or search the list for the root node. But the tree already holds mRootNode, so I will check mRootNode.GetChildren() directly. That is independent of selection order and needs no lookup. The comment should be changed to say that the root's children are read wherever the root is in the selection.

For the test, I want a new workspace whose tree is reloaded, with a selection of a file under Assets followed by the root. In that order the old code misreports the state. The test must assert that IsRootSelected is true and IsEmptyWorkspace is false. The test file also needs the Items namespace imported for ExpandedTree.